The data writer currently produces only the menu level, so no playable level exists to exercise the game's objects. A first trial level is wanted. It should have a forest area with a floor, a player spawn, a few collectible tokens, a power-up, an enemy and an exit door. This gives developers something real to load and test against.

Right now the writer builds one level, Menu, with a single "Raster Rain" area. That area has a spawn point and a checkpoint that hides the player, and Menu().Save writes it under Levels/Menu/Menu.lvl. Nothing places tokens, items, doors or enemies, so none of those Area helpers are covered by generated data. I'll add a Trial1 builder that follows the same pattern as Menu and saves to "Trial/Trial 1.lvl". It uses a 40x20 "Forest" area with the floor at row 17 and a spawn at (4, 17). There are three Token calls at x 10 to 12 with indices 0 to 2, an AreaToken at (14, 16), an Item at (26, 16), an exit Door at (36, 17) and a Geometry call at (20, 14), which is probably the Homer.

The checkpoint should not hide the player here, since this is a level meant for play. The reader side now walks PathLevels under Content/Data/Levels rather than only loading Menu, so it should pick up the new file. I still need to check that PathLevels returns paths in the "Trial/Trial 1" form, including the space in the name. A test should write the trial level, read it back, and confirm the token indices, the door target and the spawn checkpoint come through unchanged.